The `m_SN` property on CharInvenData currently reads and writes the character's grade rather than its index. Any code that looks a character up by serial number gets a grade value, so lookups match the wrong character or none. `m_SN` should expose the character index, as the other index aliases do.

CharInvenData keeps a handful of backing fields and exposes each through several alias properties. The index group already holds `masterIdx`, `inven_id` and `m_Index`, all mapped to `charIndex`. `m_SN` sits in the grade group next to `m_nCharLevel`, `nLevel` and `ProtoNo`, so it returns and sets `grade`. A serial number is an identifier, not a rank. Code that reads `m_SN` to find a character therefore gets the grade. Code that writes it overwrites the grade and leaves the index unchanged.

The fix is to move `m_SN` into the index group so it reads and writes `charIndex`. The alternative is a separate serial field, but that adds state that can drift out of sync with the index the other aliases share, so I am not doing that. Callers that relied on `m_SN` holding a grade probably exist somewhere and still need a look. A test should set `charIndex` and `grade` to different values, then check that `m_SN` returns the index. It should also check that assigning `m_SN` changes `m_Index` and leaves `grade` untouched.